The UprTek colorimeter's measurement method always reports success, even when the capture fails. It also talks to device id 0 instead of the device this instance opened. So with a second meter, or after a failed capture, callers get stale or wrong Lv/x/y values. Measurements should target the opened device, and a failed capture should be reported as a failure and logged.

Right now the method passes DATA_CLR_BASE, which is 0, as the device id to mk_senr_Msr_Capture and to each MkGetData call, and it ignores every return value, so it returns true no matter what. The existing comment even admits this. With one meter attached, device 0 probably happens to be the right one. But an instance opened on any other Id silently reads the wrong hardware. Because one float is reused across the reads, a read that writes nothing leaves the previous quantity's value in meas.

I'll switch every call to this.Id. I'll check the capture result, and on failure log an Error through this.logger, which may be null, and return false before anything touches meas. I'm leaving the per-read MkGetData results unchecked for now, so the stale-float behaviour stays, and I'll keep that comment. I still need to confirm that mk_senr_Msr_Capture's native signature really returns a bool-like value. A test should pin down that the capture and reads go to this.Id, and that a failed capture returns false with meas untouched.